Some local variables in the move/copy-paste code carry throwaway names that say nothing about what they hold. There are several locals called `text` that hold notification messages, and one called `obj` that holds the first moved entity loaded from the data provider. Someone reading the notification loops or the serialization setup has to trace each value back to see what it is. Please rename these locals so their purpose is clear at a glance. This is part of a wider naming cleanup in the application layer, so behaviour, message wording and notification arguments must not change at all.

The file has three loops that build a notification string with `string.Format` under `CultureInfo.InvariantCulture` and then pass it to `NotificationHelper.SendNotification`. One loop covers locked targets after deserialize, with a "Move" prefix and the "Create" action. One covers deleted items, whose entity type is "Folder" or "Instance" depending on whether the item is an `ApplicationFolder`. One covers locked items from the serialize result, which use "Update" and the caller's `entityType`. In all three the formatted string sits in a local named `text`. In the serialization setup, the entity opened for `movedItems[0]` is called `obj`. That value decides which `ApplicationFolder` drives serialization: the parent of an instance, the folder itself, or null for any other type.

None of this is a bug. The names just don't help the reader. `text` could mean anything, and `obj` hides that it is specifically the first moved item, which is the whole reason the folder lookup depends on it. The related renames elsewhere, such as `folder1` becoming `subFolder` and `flag` becoming `isValidationComplete` in `ValidateRow`, follow the same intent.

For the locked-target loop I'll use `lockedMessage`, since that loop deals only with lock failures. In the two loops over deleted and locked items, a plain `message` reads fine next to `fullPath` and the entity type. Each `text` is declared inside its own foreach body, so reusing `message` in both blocks creates no scope clash. For `obj` I'll use `firstMovedEntity`. It states that the value comes from index zero and is cast to `BaseEntity`, which explains why only the first item's type matters when choosing the folder. I considered inlining the format calls straight into `SendNotification`. I'm not doing that, because it would make the long argument lists harder to read and would go beyond a pure rename.

The edge cases are all about keeping behaviour identical. Each renamed local must be replaced at every use, and only within its own block. In particular, the null-coalescing folder expression refers to the entity twice, and both references have to change. The `folder` name stays as it is. The format strings and the order of arguments to `SendNotification` must not change, including the deliberate use of the caller's `entityType` for locked items. I should check that no `lockedMessage` or `firstMovedEntity` already exists in an enclosing scope, which C# would reject.

Since this is a local rename, no callers or signatures change. A test should confirm that the notifications are unchanged: same action, path, message text and entity type for locked targets, deleted items and locked items. It should also confirm that serialization still picks the parent folder when the first moved item is an instance, and the folder itself when it is a folder.